With the notebook open, the action key that ticks an entry also puts the boy to bed when he stands by it. Pressing Escape with the notebook open loads the title screen, but the title text never fades in. The notebook should take the key without anything else happening, and Escape should always give a working title screen.

Right now `Bed.CheckBed` starts `TriggerBed` whenever `Config.KEY_ACTION` is pressed and `toAllowBed` is true. It never looks at the notebook, so the same press that ticks an entry also sends the player to bed. The simplest fix is to also require `!Notebook.singleton.isNotebookOpen` in that condition. Once the notebook closes, the bed works again. The Escape handler in `GameManager` just calls `Application.LoadLevel("TitleScene")`. `Time.timeScale` survives a scene load, and the notebook probably pauses time while it is open. If so, the title's fade stays frozen. The notebook's own close logic will not run once the scene is gone, so I will set `Time.timeScale = 1f` right before the load.

The tests should cover both problems. For the bed, walk left and wait for "Boy: zzz". Open the notebook and press Space, then check that `ticks[0,0]` is enabled and `gameState` is still `Play`. Then close the notebook, press Space, wait, and check that the player is at `Config.BED_POSITION`. For Escape, open the notebook, press Escape, and wait several seconds. Then check that "Scene TitleScene" was heard and that the `TitleText` alpha has reached 1.